When work is rejected because the outcome has already completed, or because the request is cancelled, the error is thrown directly at the caller instead of coming back through the returned task. Every failure should reach callers through the task they receive, so they can handle it consistently.

`ProcessChecked` returns a `Task` but is not `async`. The completion check and `requestContext.CancellationToken.ThrowIfCancellationRequested()` therefore throw synchronously, before any task exists. Only failures inside `ProcessPartialAsync` arrive as a faulted task. A caller that only observes the returned task could miss the early failures, or see them escape in the wrong place.

I could wrap the checks in a try/catch and return `Task.FromException` or `Task.FromCanceled`. Marking the method `async` is simpler: it covers both checks the same way and keeps the order the comments describe, with completion first and then cancellation. An `OperationCanceledException` thrown inside an async method produces a cancelled task, which is what callers should see. I then await `ProcessPartialAsync` through `TaskExtensions2.ConfigureAwait2(..., false)` so the continuation does not capture a context. The name of that helper is unclear, but it probably wraps `ConfigureAwait(false)`. The signature stays the same, so callers probably need no changes, though it is worth checking whether any of them relies on the synchronous throw.

Tests should pin down three things. A cancelled token gives a cancelled task, not an exception from the call itself. A completed outcome gives a faulted task carrying its exception. The normal path still returns the `ResultBox` unchanged.